Several web service methods call ToString or Convert.ToString on values that are probably already strings, such as the profit ID returned after the commit and the BoxSize column-name constant used to index the row. These conversions add noise and suggest a type change that does not happen. Remove them without changing what the methods return or which parameters they send.

After `sqlTran.Commit()`, the profit method returns `Convert.ToString(strProfitID)`. In the box size save, `@BoxSize` reads `drRow[BoxSizeMasterConstats.BoxSize.ToString()]`, while its sibling parameters index the row with the bare constant. Going by the name, `strProfitID` is already a string, so the conversion returns it unchanged, and a null stays null through `Convert.ToString(string)`. `BoxSize` is probably a string constant like the other column names, so calling `.ToString()` on it gives the same key. Both calls are redundant. I should check the declarations first, because if either one is not a string, removing the call changes the return type or which DataRow indexer overload is chosen.

I'm dropping the calls instead of adding `.ToString()` everywhere for consistency, because the bare constant is already the common form in this file. The same cleanup applies elsewhere: the driver, tax, follow-up, referral source and container code lookups, `ex.Message`, and `SqlCon.DataSource` when it is concatenated into a string. A test should confirm that the returned profit ID and the `@BoxSize` parameter value stay the same as before.